Tidy the wall drag point code in the room editor. A private method name has a typo, the id assignment in the initializer uses a pointless "+ 1 - 1" expression, and a comment in OnBeginDrag reads like a leftover bug note instead of explaining the code. Behaviour must stay exactly as it is. The goal is only code that is easier to read and maintain.

The initializer sets id to followPointCount + 1 - 1. That is just followPointCount, so writing it that way gives the same value and removes the suggestion that an offset was meant. The private method CalulateFollowPointOffsets is misspelled. As a private method its only caller is probably the one after Selected() in the drag-begin path, though I should search the project to confirm nothing else uses the name. I'm renaming it to CalculateFollowPointOffsets and updating that call. The existing ordering comment there stays, since it still applies.

In OnBeginDrag, the two-line note about the wall drag bug describes history, not purpose. I'll replace it with a short comment saying that dimensionValue is refreshed from UIRoomEditor.instance.dimensions because the value may have changed since Init. None of this changes behaviour, so existing tests should pass as they are. A drag test could still check that a point's id equals the follow point count it was given and that dimensionValue follows editor changes made after Init.